In the game-ready perk preset popup, the "equipped" marker does not follow the selection. Every preset item can read as equipped, whichever one is actually active. Only the active preset should show the equipped label. After the player picks a different preset and reopens the popup, only that preset should show it, so players can tell which perk set they will use.

This table describes the object hierarchy built for each UI prefab. The leading ":" entry lists the root components, and each other entry is a space-separated set of paths with an optional component type. For UIL_GameReadySetting_Perk_Item, Sprite_Selected and Label_Selected are both direct children of the item root. The item script probably marks the equipped preset by toggling Sprite_Selected. Label_Selected is not under it, so hiding the sprite never hides the label, and the label stays visible on items that are not selected. The fix is to declare the label at "Sprite_Selected/Label_Selected", next to Label_Name, as a UILabel. That way the label's activeInHierarchy follows the selection sprite. I could instead have the item script toggle the label itself, but matching the nesting the script probably expects keeps the code unchanged. I still need to check that the builder creates Sprite_Selected as an intermediate node when it is only named as a parent in a path. Otherwise it needs its own entry again.

The test should give the account two perk presets, "A" active and "B" not. It opens the popup from Perk/Btn_Change and checks that exactly one item has Sprite_Selected/Label_Selected active in the hierarchy with the localized "장착중" text, first "A". Then it presses "B", reopens the popup, and expects only "B".